When the shipment wizard cannot save a customer's label to disk, the run still looks successful. The customer shows no error and printing stays possible. The failure should count as an error against that customer, appear in the result messages, and block printing. Cancelling should also stop the per-customer processing promptly.

The per-customer loop over Customers handles the label-save failure branch by setting message to Global.ErrorSavingLabelToDisk and nothing more. The message never reaches successMessage, feCustomer.Errors stays empty, and success is untouched. A customer whose label was never written therefore looks fine in the later step, and printing is probably still allowed. I want that branch to behave like the other error paths: set success to false, add the message to successMessage, and store it on feCustomer.Errors. The loop also ignores cancellationToken, so I'll check it at the start of each customer. The status text now uses ProgressBarMaximum as the total. I'll use Customers.Count instead, so the "item X of Y" count matches what is being iterated.

For the test, I'll make the labels folder impossible to create by putting a file at that path. It should then assert that the customer's Errors equals ErrorSavingLabelToDisk once the wizard reaches step 2, and that BPrint is disabled.